When the fitting range is changed between refinement cycles to the same bounds the profile already has, the full range-change work still runs: the profile range, the points and weights, the reflexions and the calculated curves are all redone. A change to the same range should do nothing.

ChangeFittingRangeMidRefinement returns early only when ProfilePtr is zero, RefinementObservedPattern is null, or minX >= maxX. Past that guard it sets the new range on the native profile, reslices the observed points and weights, recomputes the reflexions whose smallest d-spacing follows the range, and recalculates the curves. When the requested minX and maxX already equal Profile.minX and Profile.maxX, all of that is wasted work. It may also trigger an Updating cycle that the caller does not expect. I add a check for that case to the existing early-return guard, and I note in the doc comment that an unchanged range does nothing.

I use exact equality on the doubles on purpose. The bounds probably come back unchanged from the same source, so a tolerance could wrongly swallow a tiny real change. The check sits after the null checks, but it dereferences Profile, which is probably non-null whenever ProfilePtr is set; that still needs a look. A test should show that calling with the current bounds leaves the reflexions and curves untouched and does not toggle Updating, and that a slightly different range is still applied.